The ActBreakBumpers graph does not build. Its generated logic calls refresh helpers for three component properties: setting the camera field of view on parameter 156, and reading IntroCam (52) and Outro (57) from ActBreak_Component. Nothing in the class declares these helpers. I want the graph to compile and to read and write those properties correctly, so the act-break bumper sequence works again.

The ActBreakBumpers partial class already holds the instance and value fields for these parameters, such as property_fieldOfView_Detox_ScriptEditor_Parameter_Instance_156 and property_IntroCam_Detox_ScriptEditor_Parameter_Instance_52. Its update code calls the matching _Set_Refresh and _Get_Refresh methods, but none of those methods exist in this graph. I plan to declare them at the end of the class, using the same shape the generated graph code uses elsewhere. Each one looks up the component with GetComponent on the instance GameObject. The setter does nothing if either the instance or the Camera is null. The getters return a default when either is null: a null GameObject for IntroCam and an empty string for Outro, which matches the empty-string field initialisers used in sibling graphs.

I considered one shared generic helper instead of a method per parameter, but the call sites already name each helper individually. Keeping one per parameter also matches ActBreakScenes, ActBreakThoughts and PlayerInput, which get the same treatment. Those graphs are probably failing for the same reason and need their own missing helpers. A test should check three things: with a valid Camera, the field of view value is written through; IntroCam and Outro come back from an attached ActBreak_Component; and a missing instance or component gives the defaults without throwing.